The card manager is full of casts that do nothing. Almost every `Instantiate` call is wrapped in an explicit `(GameObject)` cast, and the neighbour lookup after a tile is placed casts its coordinates to `int`. These leftovers clutter the hex-placement code, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion really happens. I'd like the file cleaned up so each call reads naturally with no needless casts. Game behaviour must stay exactly the same: queue cards, placed tiles, card backs and legal-placement markers should all spawn and work as they do now.

The manager creates objects in several places. `AddCardToQueue` clones a deck prototype's `gameObject`. The legal-hex block creates up to six `legalHexPrefab` markers around a newly placed tile. `SpawnCard` clones a `HexCard` prototype at a world position. The prototype builder clones `cardBackPrefab`. Each of these wraps `Instantiate` in a `(GameObject)` cast. Separately, the code that wires up neighbours after placement calls `GetNeighbours((int) x, (int) y)`.

The `(GameObject)` casts date from an API where `Instantiate` only returned `Object`. Unity now has a generic `Instantiate<T>` that returns the same type it is given. When the argument is a `GameObject`, the result is already a `GameObject`, so the cast adds nothing.

That only holds if each argument really is typed as `GameObject`. `cardPrototypes_deck[cardName].gameObject` and `cardPrototype.gameObject` are, because `.gameObject` on a component is a `GameObject`. For `legalHexPrefab` and `cardBackPrefab` I still need to check the field declarations. If either is declared as plain `Object`, the generic overload returns `Object`, and dropping the cast turns into a compile error rather than a silent change. The compiler will flag any such case, so there is no risk of a hidden behaviour difference. I'll keep the explicit `GameObject hexGO` / `cardGO` / `cardBack` declarations rather than switching to `var`, so the type stays visible at a glance.

The `(int)` casts in the neighbour lookup look just as redundant. `SpawnCard` takes `int x, int y`, and the placement routine that calls `GetNeighbours` probably receives integer coordinates too. I still need to confirm the enclosing method's parameter types. If they turn out to be `float`, the cast does real truncation and must stay. If they are `int`, removing it changes nothing at runtime.

I'm deliberately limiting this to removing casts. The six near-identical legal-hex branches invite a refactor into a loop over neighbour offsets with the `ua` row adjustment. But that would touch the neighbour-counting logic, and the comment above it explains a subtle point: the `Count == 1` check avoids duplicate keys in `legalHexes.Add`. Folding that into a cleanup pass is riskier than it's worth. I'll also leave the card-edge `Destroy` and the two-way neighbour linking untouched, and nothing outside this file needs to change.

To verify, the first thing is that the project compiles without new errors, which settles the field-type question for the prefabs. After that, a play-through should pin down the unchanged behaviour:
- Queue cards appear with their name text set and active.
- Placing a tile spawns legal markers only on empty cells with exactly one neighbour, with no duplicate-key exception.
- Spawned tiles get the `cardName_x_y` name and correct neighbours.
- Prototypes still carry their card back as a child.